The hole-dimension text editing command keeps its saved format file in the folder that belongs to the callout-text editing command instead of in its own command folder. Each command should have its own settings folder so the two commands' files stay apart and are easy to find.

Today the command builds `_filePath` by asking `AppFolder.CreateCommandFolder` for `SWATCommand.EDIT_CALLOUT_TEXT` and appending `CSTR_FILENAME`. The comment above it says this should be the command's own folder, but that member probably maps to the callout-text command's folder, so both commands read and write in the same place. Other commands are being moved the same way. CreateHoleTable, for example, stops using the shared `Drawing` folder and gets a folder named after itself. So I pass `SWATCommand.EditHoleDimText` here. I still need to check that the enum has this member and that `CreateCommandFolder` has a case that gives it a real folder name. A member with no case falls back to the application folder itself.

`holeFolder` still comes from the documents location and stays as it is. `CreateCommandFolder` now joins paths with `Path.Combine` and returns no trailing separator, so the explicit `Path.DirectorySeparatorChar` before `CSTR_FILENAME` is still needed. A user who already has the file in the old folder will now fail the `File.Exists(_filePath)` check, so it will look as if no saved format exists. That is worth flagging. A test should pin that `_filePath` ends with the command's own folder plus `CSTR_FILENAME`, and that it differs from the callout-text command's path.